In the list items of the main fragment, the description text does not match the other text on the item. The title and distance are black and aligned to the middle, but the description uses default label settings. It should be black and middle-left aligned, like the title, so each item reads consistently.

When each listItem is built, Title gets an empty string, MiddleLeft positioning, Color.Black and size 16, and Distance gets MiddleRight and Color.Black. Description is created with the parameterless Label constructor. Its position and colour therefore fall back to whatever that constructor sets, which probably differs from black middle-left. That explains why the description looks out of place next to the title.

I'll construct Description with an empty string, Label.eTextPosition.MiddleLeft and Color.Black, the same pattern the neighbouring labels use. I'll leave the size unspecified so the constructor's default applies, which keeps the description smaller than the 16-point title. I prefer this to setting properties after construction, because every other label here is fully configured through its constructor. Other places that build similar list items may need the same treatment, so I should check them. A test should pin down that a new list item's Description has MiddleLeft position and black colour.